Comment drafts cannot say whether they are fit to post, so each caller has to rebuild that judgement from the text fields, the copy-ready and speculative flags, and the safety metadata. The draft should answer this itself. Its optional evidence should also be declared nullable, since it defaults to null.

Right now `CommentDraft` is a positional record with no body. It carries `SuggestedComment`, `Body`, `IsCopyReady`, `IsSpeculative` and `SafetyMetadata`, but leaves it to callers to decide whether a draft can be posted. `Evidence` defaults to null while being typed as non-nullable `ReviewFindingEvidence`. That produces a warning under nullable reference types and misstates the contract. `ReviewFinding` already declares its evidence as `ReviewFindingEvidence?`, so I match it.

I am adding two computed properties rather than stored fields, so they can never drift from the data. `IsPostable` looks at whether there is usable text, from `SuggestedComment` or `Body`, and at the potential-secret flag. `IsEligibleForPosting` requires `IsCopyReady`, not `IsSpeculative`, and no `ContainsUnsupportedLineReference`. Whitespace-only text must count as empty. Tests should cover each flag on its own, and the secret flag combined with each text field on its own, because how `||` and `&&` group in `IsPostable` decides the result. Callers that make this decision themselves probably need to switch to these properties.